The Android build of Cricket Heroes has several GameSparks-related reliability problems. Each time the GameSparks connection is set up again, another availability callback piles up, so login and menu-reset logic runs more than once. Crash-log upload listeners also accumulate across uploads. Achievements get marked as unlocked locally even when we are offline, so they never reach the server. Fetching a debug save crashes the app if the download or decompression fails. Crash reporting fails when the last-loaded save file no longer exists. Non-ASCII characters in saves are mangled during upload. All of these should behave correctly.

The GameSparks setup method builds a platform, calls GS.Initialise, and then attaches an anonymous lambda to GS.GameSparksAvailable. Because the lambda is anonymous, nothing ever removes it. If this method runs a second time, for example on a reconnect, the old lambda stays subscribed next to the new one. On availability the login flow and ResetMenus then fire twice or more. I'll hold the delegate in a private field, unsubscribe the previous one before calling GS.Initialise, and subscribe the new one after building it. Unsubscribing a null delegate from an event is a no-op, so the first call is fine. The crash-log upload has the same problem with UploadCompleteMessage.Listener. Every GameSparkUploadSave adds another lambda, so earlier listeners fire again on later uploads and call ProcessCrashLog and stale callbacks. That handler needs to be a named local that removes itself first thing when it runs. I have to declare it as null before assigning it, so the lambda can refer to itself.

For achievements, the method currently writes the unlocked flag to shared preferences before it knows the report can be sent. Once that flag is set, later calls probably return early on it, so an offline unlock never reaches GameSparks. Adding an early return when !IsConnected, placed before the editor writes, leaves the flag unset so a later call while connected can retry. I should check that nothing else relies on the local flag being written while offline.

The debug save fetch awaits DownloadFile, decompresses the result and writes it to disk inside an async lambda. Any exception there, such as a network failure, a bad zip or an IO error, has nowhere useful to go and can take down the app. I'll wrap that block in a try/catch and show a failure toast instead. Only the success branch of response.HasErrors gets the try; the existing else path stays as it is.

Crash reporting reads the path stored as "last_load" and calls ReadAllText on it without checking that the file exists. If the file was deleted or renamed, that throws during what should be a recovery path. I'll require File.Exists in addition to the non-null check. CompressData encodes with ASCII, which turns any non-ASCII character into '?'. Switching to UTF8 keeps the data intact. I should check how DecompressData reads the bytes back, probably with a UTF8-compatible decoder, so the round trip stays symmetric. Plain-ASCII saves produce the same bytes either way, so existing uploads stay compatible.

Tests should pin down several things. After two initialisations, one availability event runs the handler exactly once. Two consecutive uploads each invoke their own callback exactly once. Unlocking an achievement while disconnected leaves the preference unset. A stored "last_load" pointing at a missing file does not throw. A failed debug fetch produces the failure toast rather than a crash. A save containing non-ASCII text survives compress-then-decompress unchanged.